Two gaps in the ad set-up make it hard to exercise and behave differently from the game. First, only the permission scene builds the ad canvas and starts the ad library and video ads. If the intro or play scene is started directly, there are no ads at all. Those scenes should get ads too, without being moved to the title screen the way the normal start-up is. Second, the icon list and the exit pop-up lists never load more ads when the user scrolls them. Tests currently reach into the ad library to force it. Scrolling a list should page in more ads, and tests should be able to drive that with a host scroll command.

Right now ScenePermission.Build calls BuildAdCanvas, then Lib_script.Instance.LibStart, then BecomeVideoAds.Instance.VideoStart. Nothing else does. SceneIntro and ScenePlayGame build their own objects and assume the ad canvas and the BC21ADLib from the first scene are still around. That holds when play starts at the permission scene. When a scene is loaded directly, there is no BC21ADLib. The ad lists also lack the scroll component that would call UpdateIconADList. ADIconList and the ADEnd…List objects are bare objects, so scrolling them does nothing, and AdTests has to call UpdateIconADList by hand.

I'll pull the start-up into an internal StartAds(bool) on ScenePermission. The permission scene calls it with true, and the intro and play scenes call it first with false. It returns early if a BC21ADLib already exists. Because the canvas and library persist from the first scene, later scene loads in a normal run won't build a second set. Checking for the library object is simpler than tracking a static flag, and it stays correct however the scenes were reached.

The harder part is the start-up's move to the title. I'd rather not add a parameter to Lib_script. Instead, for a non-first scene I'll remove Lib_script.Instance.initAdComplete from BecomeAdPlugin.InitAdComplete right after LibStart. This probably depends on two things I still need to confirm: LibStart is what subscribes that handler, and InitAdComplete is not raised synchronously inside LibStart. If either is false, the unsubscribe either misses or comes too late.

For paging, I'll wrap each list in a small Scroll helper. It adds a ScrollRect and hooks its onValueChanged to lib.UpdateIconADList, which takes the Vector2 position. The host gets a "scroll OBJECT X Y" command that sets normalizedPosition on the named object's ScrollRect. I need to check that setting normalizedPosition fires onValueChanged in our ScrollRect.

The tests should drive scrolling through the host instead of the library. Scrolling ADIconList to 1 0 should grow it from 12 to 15 children. After Escape, scrolling ADEndPortList to 0 0 should grow it from 12 to 15. A further test should start the intro or play scene directly and check two things: a BC21ADLib exists, and the scene stays put rather than moving to the title.